The attachment control only works with a full attachment index object, so the form's attachment panel is tied to that index type. Anywhere that just has a file location and a display name cannot show an attachment tile. The attachment control should be built from a file path plus a name. Existing attachments must keep loading, and newly imported ones must keep showing, exactly as they do today.

At present this form builds a CtrlAttachmentUp by passing the whole index item in three places: two loops over TempList that rebuild the panel, and the import handler after fdOpen, where ImportDocument copies the chosen file under index.FileName. Each new control gets delAttachmentEvent wired to ctrl_delAttachmentEvent and is added to pnlAttachmentsContainer. The control's constructor is changing to take a full path and a display name instead of the index object. So every call site here has to resolve the path itself. The stored file lives under Consts.EditPath with the index's FileName, so I combine those with Path.Combine and pass item.Name (or index.Name) as the caption.

I am keeping the resolution at the call site rather than adding an overload that still accepts the index, because the point is to stop coupling the control to that type. If any part of the delete handler, or anything else, reads the index back from the control, it probably needs to switch to the path or name. That is worth checking, along with other forms that construct CtrlAttachmentUp. A test should confirm that loaded and freshly imported attachments show the right name, point to the file under the edit path, and can still be deleted.